When a book thumbnail download fails, the loading flag is never cleared, so the spinner keeps turning forever and the failure is never reported. Also, deleting a target while its book data is still loading lets the pending request keep running afterwards. A failed thumbnail should stop the spinner, keep the object hidden and log an error. A deleted target should drop any in-flight data request.

At present the thumbnail polling method only applies the thumbnail when mBookThumb.progress is at least 1, there is no error and mBookData is set. Then it applies the thumbnail, clears mIsLoadingBookThumb and calls ShowObject. If the download finishes with an error, nothing clears mIsLoadingBookThumb, and the existing comment admits that the spinner just keeps turning. I add a second branch for progress at least 1 with a non-null error. It logs an error and clears the loading flag without calling ShowObject, so the object stays hidden. I also fix the comment. I do not retry, because nothing in this code suggests a retry policy.

TargetDeleted clears the flags, but the coroutine fetching book data probably keeps running and could write mBookData or set the flags again after deletion. Calling StopAllCoroutines at the top of that method stops it. This is blunt, and I need to check that this MonoBehaviour runs no other coroutines that should survive a deletion. Tests should cover three things: a failed thumbnail clears the loading flag and never shows the object; a successful thumbnail still shows it; deleting a target mid-load leaves no data applied afterwards.